In the flag view of the passive-view panel, each flag shows only its number, name and selection colour. There is no way to see where in the workspace a flag is actually used. Users want each flag to list its usages, meaning the active ports bound to it, as child entries beneath it. That list has to stay current: placing a new port bound to the flag should make it appear, and deleting one should make it disappear, with no need to reopen the view. Double-clicking a usage should still work as it does elsewhere.

Right now the flag's data source wraps a single passive port. In the constructor it reads the layout colours from the project, then sets the enabled state, the selection status and the background brush, and finally turns on event registration. The IsRegisteredToEvents setter hooks the name and status value-changed events and toggles AutoUpdate on the passive port. Nothing about the ports that reference the flag is exposed, so the view has no data for child rows. The passive port already carries an ActivePorts collection. There is also a wrapper, DataSourceFlagActivePort, for a single active port, which has its own IsRegisteredToEvents switch. I should still check that its constructor and that switch behave the way I expect.

My plan is to add an observable collection of these wrappers and expose it as a property, so the tree template can bind children to it. An ObservableCollection lets the view update on its own when items are added or removed. In the constructor I fill the collection from passivePort.ActivePorts, guarding against null because I can't be sure every port has the collection set. The filling happens before IsRegisteredToEvents is set to true. That ordering matters, because the setter is where the children get registered.

To keep the list current I need add and delete notifications. The project exposes EventNewItemAdded and EventItemDeleted, so I keep the cast project in a field and subscribe to both in the setter, unsubscribing symmetrically in the other branch. In the same setter I push the registration value down to every child wrapper, so a flag going dormant takes its children with it. I considered rebuilding the whole collection from passivePort.ActivePorts on every project event. I'm not doing that: it replaces wrappers that are still valid, churns their event registrations, and probably loses selection or expansion state in the tree. I'd also be relying on the passive port's own list being updated before the project event fires, and I don't know that ordering. Changing the collection one item at a time avoids all of that.

A single handler can serve both events. It ignores anything that isn't an active port, and any port whose BindIndex and BindTableName don't both match this flag's Index and TableName. Matching on the index alone would mix up ports bound to different tables that share an index. To tell an add from a delete I look at the item's ToDelete flag. On a delete, I unregister the matching wrapper and then remove it. On an add, I create the wrapper only if no wrapper with the same Index exists yet, so a repeated notification can't produce duplicate rows. A new wrapper is added first and registered afterwards.

One case needs watching. A wrapper removed this way must be unregistered, otherwise its event hooks keep the old port alive and keep firing. Another is that every flag in the view now listens to project-wide add and delete events. The early type and bind checks keep that cheap, but it is also the reason unregistering has to detach the project handlers.

Tests should check that construction fills the list from the passive port's usages and copes with a null collection. An add event for a matching port should add exactly one entry. A port bound to a different index, or to the same index in a different table, should be ignored. A duplicate add should not double the entry. A delete should remove the entry and leave its wrapper unregistered. Finally, setting IsRegisteredToEvents to false should both stop the flag reacting to project events and unregister every child.